The bank payment method that builds the MIS POS request and parses the terminal reply keeps most of its working values in locals with meaningless numbered names such as str, str2, str3, str5, str6 and num. The receipt writer does the same for the wallet name it prints. This makes it hard to follow which string is the channel code, the amount, the timestamp, the random serial or the stored memo, and mistakes easily slip into the fixed-width request. Give these values descriptive names so the code reads clearly. Behaviour must not change in any way.

The method builds a 188-character request for the native bankall call from fixed-width fields. It pads a random six-digit serial to 18 characters, picks a channel code of "00" for a card terminal or "01" for QR payment, and turns the amount into a 12-digit fen string. For a void or refund it splits the stored memo on '/'. After the call it reads the GB2312 reply at fixed byte offsets and builds a new memo from the trace number, the reference and the channel. All of these live in locals called str, str2, str3, str5, str6, str15, str16, str17, num and num2, and the memo parts sit in strArray. The comments already explain what each value means. The names do not, so a reader has to match each numbered name back to its comment.

The risk is real because the same names get reused across branches. str decides both the QR and card routing and the memo suffix. str6 is concatenated into every request variant. str2 is written in three places. A wrong value in any request changes the field order and shifts later fields, as the existing comment warns. I rename by meaning: str becomes channel, str2 amountText, str3 timestamp, str5 reply, str6 lrcNo after the field it fills, the memo parts memoParts, and the two reply substrings traceNo and referenceNo, which then feed memo. In the receipt writer, str2 becomes walletName. I keep this to renaming. I do not also fold the repeated amount conversion into a helper or tidy the long concatenations. Mixing that in would make it harder to check that the bytes sent to the terminal are unchanged.

I leave some names alone on purpose. str4 is the request in most branches, but in the refund path it first holds the original date and is then read back into the request itself. Renaming it means deciding what it really is, and that is a separate job. str7 and str10 sit in code I am not touching much. The strArray and str accumulator in WritePrintFiles are local to that method and readable enough.

Scoping needs care. The sale and the void/refund branches each declare their own integer fen amount. Both compiled under the same name before, so giving both the same new name, amountInFen, keeps the same scoping. The QR sub-branch of the sale declares a second one, num2, inside the block where the first is still in scope, so it needs its own distinct name, qrAmountInFen. The timestamp is reassigned in the cancel branch, and the reply buffer is assigned three times: spaces, an empty string, then the native output. Every one of those sites has to move together. The channel check inside the try block and the memo built on the QR success path also use the channel and must follow. No other file should need changes, since these are all locals. I should still search for any leftover reference to the old names once I am done.

I also keep the existing bugs exactly as they are. The card branch still indexes the memo parts at [1] without a length check. Convert.ToInt32 still rounds and can overflow. Changing these is outside this task.

A test should check that nothing observable moved. For sale, void (days in 0 to under 1), refund, query, settle, reprint with and without a reference, and sign-in, the request string passed to bankall should be identical for the same input, given a fixed random serial. For a canned reply, the memo, ReferenceNo and CardNo should match the old results. The QR receipt text should still print the same wallet name for each prefix.